When a batch write is rejected by the limit checks, the workspace variables are still left holding the new values. They no longer match what was actually written, so later reads or retries work from wrong data. A rejected write should leave the workspace values untouched. The values should change only for a write that passes validation and actually proceeds.

Right now, while the code collects the variables to write, it sets the workspace base's VarValue (baseInLst, taken from ((IOMVar)mdlVar.Tag).OMBaseList) straight to writeVarValue. It does this in both the per-element loop and the single-element path, then adds each base to lstOmBase. The limit checks run only after that. The existing comment already admits that a rejection still leaves the values changed. The batch-side object (batchbase.VarValue) has to be set early, because the checks probably read it. The workspace base does not.

My plan is to record each base's intended value in a Dictionary<IOMVarBase, object> keyed by the base and assign VarValue only inside the final foreach over lstOmBase, which is reached after the checks. I'm keeping lstOmBase as the ordered list rather than iterating the dictionary, so write order doesn't change. The same base can be added twice, for example when a variable appears twice. With a dictionary the last value wins, and that matches the old behaviour, where the later assignment overwrote the earlier one. I still need to confirm that nothing between collection and that loop reads baseInLst.VarValue and expects the new value. A test should make the limit check fail and assert that the workspace values are unchanged, then make it pass and assert that they are updated.